When the character stands near a door, the door keeps starting its opening over and pausing the character again and again, rather than once. Reaching a door should open it and pause the character a single time, so the character can walk on.

Right now ShouldBeOpen starts the opening whenever the character is within m_ActivationDistance and m_IsOpening is false. It pauses the character for m_CharacterPauseLength and sets m_IsOpening. The check looks at the current distance only. So once m_IsOpening goes back to false (probably when the animation finishes), a character still in range meets the condition again, and gets paused again. The comment says entering range should start the opening once, but the code reacts to being in range, not to entering it.

I will remember whether the character was in range on the last check, in a new m_CharacterInRange field. The opening starts only on the step from out of range to in range. I update the field on every call, even while the door is opening, so the character's state is always current. A character already in range on the first check still counts as entering, because the field starts false. Leaving and coming back should open the door again. A test should pin down that a character standing in range is paused once, and that going out and back in pauses it a second time.